The calendar tool part templates reach the same two helpers, one that looks up localized strings and one that turns a stored CSS "rgb(r, g, b)" colour back into an integer for the colour picker, through several different class names. The year template uses one name, the month template another, and the data template a third. This makes the code hard to follow and the helpers easy to duplicate or let drift apart. All templates, the year view included, should call one shared helper. Labels and restored colours must look and behave exactly as they do now.

In the year template, `SetLocalization` fills checkbox captions, literal labels and the two colour-picker captions and colour labels through `CalendarUtility.GetLocalizedString`. The checkbox captions get a leading space. When the template loads saved properties, it checks whether `YearSelectedYearBackgroundColor` or `YearTodayBackgroundColor` is non-empty. If so, it runs the stored value through `CalendarUtility.ParseRgbToArgb` and passes the result to `SetColor`. The same two operations turn up in the sibling templates under other names. The month template calls them on a class with the unclear name `ײ`. The data template uses `CalendarHelper`. The multiday template, like this one, uses `CalendarUtility`.

The need is consistency, not a functional bug. With three names for one job, a reader can't tell whether they behave the same. A fix made in one place might not reach the others. So I'm moving every template onto a single `Utilities` class and updating this file to match.

I considered two alternatives. One was keeping `CalendarUtility` and pointing the other templates at it. The other was leaving the old names as thin forwarders. Either would keep the split names alive. Since the month, multiday and data templates are all moving to `Utilities`, I'm doing the same here so one class owns localization and colour parsing.

The swap must not change behaviour. I'm keeping the resource keys exactly as they are, including the odd spellings such as `YearToolPart_ShowYearOnFirstmonth` and `YearToolPart_MonthesInRow`, because they have to match the resource file. I'm also keeping the leading `" "` on the checkbox captions. The colour path only parses when the property is non-empty. That guard stays, but `Utilities.ParseRgbToArgb` still needs a look to confirm it accepts the same "rgb(r, g, b)" format that GetProps writes. Otherwise previously saved web part settings could stop restoring. It also needs to give the same integer for the same input as the old helper. Whether it returns the same fallback for malformed input is worth checking too.

Beyond this file, the other templates need the same rename. Their `using` directives need review: the data template no longer needs `Prirador.SharePoint.Settings`, for example. I also have to confirm that `Utilities` resolves from the `Prirador.SharePoint.Calendar.Templates` namespace. Once no template references `CalendarUtility`, `CalendarHelper` or `ײ`, those classes can probably be removed, but I'll search the whole solution before deleting anything.

A test should pin down three things:
- Localization: each key used here still resolves to the same text, with the space prefix intact on checkboxes.
- Parsing: a string such as "rgb(0, 255, 0)" parses to the same ARGB value as `Color.FromArgb(0, 255, 0).ToArgb()`.
- Round-trip: a colour saved by the property serializer and reloaded through this template comes back unchanged for both background pickers.